When a player misses a day of the daily bonus, the chain keeps counting up as though nothing was missed. They are paid the next tier rather than starting over, and the counter can even climb past the wrap point. A missed day should restart the chain so the grant pays the day-0 reward, and the consecutive-day chain should resume from there.

In the history update inside BonusSetup, the day gap is measured as timeInDaysNow minus timeInDaysUsed. A gap of exactly 1 takes the consecutive-day path, which wraps from days back to 1. A gap of 0 is the same-day case. A gap greater than 1 sets lastUsed to now but still increments chainedUse by one. The earlier check runs UpdateBonusData before the grant whenever the gap is more than 1, so the grant after a missed day pays the incremented tier instead of a restart. That branch also skips the wrap check, which is probably how a player at day 6 after a gap could be paid day 0 and end up on day 8.

The fix is to set chainedUse to 0 in the gap branch. I am not adding wrap logic there, because a reset makes the wrap irrelevant. Since the history updates before the grant, the payout becomes day 0, and the following consecutive day moves to 1. I will update both comments to say this. The tests need changing. A gap of 3 from day 3 should give "day 0 (5), then 1". The old gap-from-day-6 expectation no longer applies. The day-7 and day-8 wrap cases should stay as they are.